In the array variable editor of the set-variable action, the tabs and the chosen operation can disagree. Picking a tab such as Update or Delete leaves the stored operator unchanged, and switching back to Create can leave the previously selected tab showing. The selected tab and the stored operator should always match, so the action saved is the one the user sees.

Right now the Create button sets ArrayVariableItem.IsUpdate to false and ArrayOperatorType to Insert, but it leaves tabItemIndex alone. The tab component's SelectedItem is fed from tabItemIndex, so the UI can go on showing a different tab after Create is clicked. The SelectedItemChanged callback only records the new index in tabItemIndex and never touches ArrayOperatorType. That means picking a tab is purely visual, and the operator written to the item is whatever was there before.

I'll make the tab the source of truth in both directions. Clicking Create resets tabItemIndex to 0. The tab-change callback maps the index to an operator: 1 to Update, 2 to Delete, and anything else to Insert, so an unexpected index falls back to Insert. This assumes BuildTabs orders its tabs Insert, Update, Delete, which I still need to confirm. A test should check that choosing each tab sets the matching operator, and that Create puts the selection back on index 0 with Insert.